Double-clicking or opening a drawing toy from the 3D view tree should bring up the drawing editor. In this view that path resolves the drawing manager through `Injector`, unlike the rest of the ongoing cleanup. It should resolve through the shared IoC container so the view builds and opens drawings consistently.

In the tree view's open handler, the switch sends each toy type to its own action. A `DrawingToy` case calls `Injector.GetInstance<IDrawingManager>().ShowEditor(drawing)`, and the other cases stay as they are. Related files are having stale usings pruned and dependencies repointed, so `Injector` is probably being phased out here, or no longer reachable from this file. I'll get the manager from `IoC.Current.Container.GetInstance<IDrawingManager>()` and add `using GARSALIA.Data.Framework;`, which is probably where `IoC` lives. That needs a check.

I'm not adding a private field for the manager. Resolving at call time matches the one-line dispatch and avoids holding a reference that may not be registered when the view is built. What I still need to confirm is that `IDrawingManager` is registered in that container. If it isn't, `GetInstance` will fail only when a drawing is opened. A test should open a `DrawingToy` and check that `ShowEditor` is called with that same drawing.